Two user-facing paths have no automated coverage. The first is the tray icon menu of the running program: choosing the version entry should open the version dialog, and choosing exit should end the program even while a package download is still in progress. The interrupted module should be left in its downloading state so the next start can resume it. The second is the test form's "firmware update check" button when the system proxy is set: the firmware listing and package should be fetched through that proxy and the firmware module should end up completed. Regressions in either would currently go unnoticed.

The existing tests drive the model and the downloader directly and check the outcome through ModuleInformation.Load. Nothing covers the real program as a user runs it: the entry point, the hidden main form with its tray menu, and the exit path. The firmware check on the test form is not covered either, and neither is the case where requests go through the system proxy. I want one test for each, and both should stay end to end.

For the tray test I run the assembly's EntryPoint on its own STA thread, inside a temporary folder. That folder holds a DownloadManager.ini naming the package, module and version, plus an olservice.dat pointing at a listing on the test server. The server's ChunkDelay is set to 1000 so the package arrives slowly. I poll until the server has recorded at least two Range headers, which means the download is under way. I then take UpdateManagerForm.MainForm and assert it is not the instance that existed before, so I am talking to the form this run created. Everything after that runs through form.Invoke on the UI thread. I read the private iconMenuStrip field by reflection and click item 1, then check that exactly one VersionDialog is open and visible. Then I click item 3 and require the program thread to join within 30 seconds. Using the menu items themselves, and not calling the handlers, is the point of the test. The indices are fragile, though, so they must match the current menu layout. The module directory is deleted beforehand, and the test expects ModuleStatus.Downloading afterwards, because an exit cut off mid-download has to be resumable.

For the proxy test I point WebRequest.DefaultWebProxy at the test server only around model.Initialize(), and restore the old proxy in a finally block. The model probably takes its proxy setting at initialisation, so setting it there should be enough. Restoring it keeps the other tests from being affected. I hand the model to UpdateManagerForm.Model, show a TestForm and click the button whose text is "firmware update check". I then wait up to 30 seconds for a StatusChanged call with isEnd set. The firmware module, looked up by the package hash, must be a firmware update and must be Completed. Afterwards model.Delete cleans it up.

The proxy test cannot work with the current server. It is an HttpListener bound to a 127.0.0.1 prefix. A proxy request carries an absolute URI for some other host, and that probably would not match the prefix. The server also answers one context at a time on a single thread, so a slow chunked body would hold up every other request, including the listing. So the server has to become a small TcpListener. It reads the request line and resolves the target against Prefix, which handles both the plain form and the proxy form. It still collects the Range header, and it serves each connection on its own background thread. Binding to port 0 and reading the port back from LocalEndpoint also removes the race in picking a free port beforehand.

Edge cases: the "firmware update check" path has to exist under /Firmwares/ on the server, because the listing's URLs are asked for through the proxy. The menu click runs on the UI thread while Exit tears that thread down, so the VersionDialog check must happen before the exit click. The disposing TestServer must not hang on open slow connections, and background threads take care of that.

Together the two tests should pin down that the tray menu shows the version and exits cleanly, that an interrupted download stays resumable, and that firmware checks honour the proxy set at initialisation.